The installation processor no longer lines up with the install entry model and the install-action class it drives. It still reads the older names for an entry's selected, compulsory and out-of-date flags, its action list, its binaries descriptor and its title. It also reads the older names for the action's reboot flag and cancel hook. The processor needs to use the names those types expose now, so that the project builds again. Tree walking, handler choice, APK detection, reboot tracking, cancellation and status text must behave exactly as before.

Right now the processor walks the install tree through `entry.IsSelected`, `entry.IsCompulsory` and `entry.IsOutOfDate`. It picks a handler from `installEntry.Actions[0].action`, or it falls back to `installEntry.Binaries.type` when that equals "receiver_composite_key". It flags APK installs when the first action is "apkload", and it shows `installableEntry.Title` as the status. From each install actionable it takes `RequireTargetReBoot` and `UpdateCurrentActionCancel`. The sibling processors already use `entry.Files` where they used `entry.files`, and `entry.TargetVersionLocation` where they used `entry.env`. So the model has moved to new member names, and this file still refers to the old ones.

The fix is a rename of each access to its current counterpart. The flags become `Selected`, `Compulsory` and `OutOfDate`. The action list becomes `Files`, and its items still carry an `action` field. The binaries descriptor becomes `TargetVersionLocation`, which still has a `type`. The title becomes `Display`. On the actionable, the reboot flag becomes `RequiresRequeryOfReceiverInfoAfterInstall` and the cancel hook becomes `CancelInstalltion`. That last name is oddly spelled, but it is the member that exists, so I use it as it is. I could add compatibility properties on the model under the old names, but that keeps two vocabularies alive. The other processors have already switched, so matching them directly is cleaner.

The reboot mapping needs the most care. The local is still called `requireTargetReBoot`, and it is still OR-ed and only cleared when `ExecuteTree` starts. But the source property's name now talks about re-querying receiver info after install, not about a reboot. I'm treating it as the same signal. I should still check how the actionable sets it and how `requireTargetReBoot` is used afterwards, so that the meaning hasn't quietly shifted. The same goes for the cancel hook. `UpdateCurrentActionCancel` should still end up holding the latest action's cancel delegate, and `CancelInstallation` should still reach the action that is running now.

All the control flow stays exactly as it is. The `EntryType != 0` early return and the check on `UPTO_DATE` and the other skip states are unchanged. `currentInstallIndex` still increments only for entries that really install. The handler choice still prefers the first file's action over the location type, and `EntryIsAPKInstall` still guards against a null entry. `Files.Count` is read without a null check, as `Actions.Count` was, and `TargetVersionLocation` keeps its null guard before `.type` is read. So the edge cases behave the same as before, including a throw if `Files` itself is null.

Other places probably still use the old names. That includes any view models that bind to `Title` or `IsSelected`, and the actionable class's own callers. I'll search the project for the old identifiers and fix whatever still refers to them. The other processors already pass `_updateActionProgress` to the download call, so nothing is needed here on that front.

A test should pin down a few behaviours. An entry whose first file action is "apkload" is reported as an APK install. An entry with no files and a location type of "receiver_composite_key" gets that handler. Entries that are not selected, not compulsory and not out of date are skipped without moving the index. The status text is the entry's `Display`. And once any action raises the requery flag, `requireTargetReBoot` stays true for the rest of the run.